The FTP file system behaves differently from the SFTP and local ones in two places. Listing a folder that does not exist comes back as an empty listing on many servers instead of a not-found error. Looking up a single entry fails on servers that do not support MLST. The FTP backend should give the same answers as the others so the file panes work on every server.

Right now ListAsync takes whatever GetListing returns and maps each item through ToEntry with the requested path as parent. A server that lists a missing folder as empty therefore looks like it has an empty folder, while SFTP and the local disk report the path as missing. The cheapest way to tell the two apart is to check only when the listing is empty: call DirectoryExists, and throw RemotePathNotFoundException if it is false. Real non-empty listings then cost no extra round trip. StatAsync relies on GetObjectInfo, which needs MLST. On servers without MLST I check HasFeature and fall back to listing the parent folder and matching by exact name. If nothing matches I return null, the same as a missing object does today. RemotePath.GetParent and GetFileName split the path. The name comparison is case-sensitive, which I think suits most FTP servers. Stat of the root path probably needs a look.

The same browse-and-change job should run against every file system, and it should pin down this behaviour. It uploads with and without overwrite, lists, stats existing and missing entries, and expects RemotePathNotFoundException when listing a missing folder. It also renames with overwrite, checks permissions where they are supported, and deletes recursively. To let tests call StatAsync and EnqueueAsync without a token, the CancellationToken parameters on LocalFileSystem.StatAsync and TransferEngine.EnqueueAsync get a default value.